The scripting example only works for one press of Start. After the first compression finishes and cleans up, pressing Start again fails, and repeated presses while a compression runs stack duplicate callbacks. The result texture also isn't put on the main texture slot. Start should work on every press and apply the result to _MainTex.

Today the Start handler subscribes _processTexture and _cleanUp to _thread on every press, so a second press during a compression runs each callback twice. Worse, _cleanUp calls Destroy(_thread), which removes only the TinyPngThread component and leaves the "New Thread" child object. The next press then uses a destroyed component. Separately, the texture is set with SetTexture(0, ...), so it is keyed by property id 0 rather than by the main texture's id.

I'll keep the cleanup as it is and recreate the component on demand. When _thread is null, which Unity's overloaded null check reports for destroyed components, I find the "New Thread" child and add a fresh TinyPngThread to it. Before subscribing each handler I unsubscribe it first, which keeps a mid-compression press idempotent. The texture goes to Shader.PropertyToID("_MainTex"). The device test should look up that id instead of 0. It should also press Start a second time after cleanup and wait for the material's texture to change.